In the organisation editor, the "Счет" page's list of account transactions can come out wrong under Mono. This is most visible right after a top-up is added. The list should reliably show the organisation's transactions for the chosen date range, newest first, both on Windows and under Mono.

Right now the refresh code builds an IQueryable over DB.AccountTransactions. It filters on IsDeleted != 0, the organisation id, and DateAdd between the start of FromFilter's date and the last millisecond of ToFilter's date, ordered by DateAdd descending. That query goes straight into panelAccount.bsTransactions.DataSource. Under Mono, BindingSource resets the enumerator of what it is given, so a live query gets enumerated again. Just after that, the code swaps DataAccessFactory.Instance._db for a new FendevikDB and recalculates the balance. A re-run can therefore land against changed state, or against a context that is no longer the one in use.

I'll materialise the query with ToList() before binding, so the grid holds a fixed snapshot. Changing Mono's BindingSource isn't possible, so this is the direct fix. It costs little, since the query is already limited to one organisation and one date range. A test should open the organisation editor, add a top-up through the "Счет" page dialog, and check that the transaction is saved for that organisation.